Several binding nodes never produce any output. String formatters, the time span conversions, timestamp to date, traversal time, the vector splitter, builder and distance, the number conditional, and progress can all be wired up in a graph, but their outputs stay at their defaults whatever the inputs are. These nodes should compute their outputs from their bound inputs. When a required input is missing, the output should be left untouched rather than guessed. Until then, any UI bound through these nodes shows blank or zero values, and there are no tests to catch it.

Progress and the number conditional already override Refresh and SetUpBindReferenceFields, but both bodies are empty. None of their inputs are registered as bind references, and none of their outputs are ever written. The other nodes declare their inputs and outputs, such as Time, Distance, Output and Vector4Output, but have no Refresh of their own, so the values never move either. The cause is the same in every case: the nodes were declared but never implemented.

For each node I register every input in SetUpBindReferenceFields with SetupBindReference and nameof, as the existing nodes do. In Refresh I read the inputs with GetIfR and write an output only when everything it needs is present. I prefer this to falling back on defaults inside the node, because a half-wired graph then keeps its previous output instead of showing a wrong number. The vector builder follows the same rule in layers. X and Y give Vector2Output, adding Z gives Vector3Output, and adding W gives Vector4Output, so a missing W leaves the Vector4 at its default. The string formatters are the exception. They need only the format string, and they pass every argument through GetValue, so an unused or unbound argument does not block the output. I still need to check what GetValue returns for an unbound reference, probably null, which string.Format renders as empty.

Some semantics have to be decided. TimeSpanToString picks its format by magnitude: TotalDays of at least 1 uses the day format, then hours, then minutes, otherwise the seconds format. The chosen string is formatted with Days, Hours, Minutes and Seconds as arguments 0 to 3. If the chosen format string is not bound, nothing is written. TimeSpanToDays uses span.Days. TimeSpanToSeconds uses the truncated TotalSeconds cast to int. The timestamp node treats the ulong as seconds since DateTime.UnixEpoch. The number conditional compares InputOne with InputTwo and picks IfEqual, IfLessThan or IfGreaterThan. Only the chosen branch has to be bound. Progress computes elapsed and remaining time from the three DateTimes, and the fraction as elapsed seconds over total seconds.

Some edge cases deserve a look. TraversalTime divides distance by speed, so a zero speed gives infinity, and TimeSpan.FromSeconds will likely reject that. Progress with equal start and end divides by zero and produces a non-finite fraction. Neither case is covered here, and both should be looked at before relying on these nodes with arbitrary input. UnixEpoch carries a UTC kind. DateTime equality compares ticks, so comparing with a plain DateTime in a test still works.

The tests should pin down the happy path and the missing-input rule for each node. For the formatters: "{0} of {1}" with 3 and 5, and the six-argument variant using only {0} and {5}. For the time span formatter: one input each in the day, hour and seconds bands. Then 1 day and 93600 seconds for 1d2h, and 86400 giving 2 January 1970. Traversal time is 50 over 4 giving 12.5 seconds. The vector nodes need the split, the layered builder and the 3-4-5 distance. The conditional needs all three branches. Progress at a quarter of the way through is a clean 0.25.

For the negative cases I assert the untouched defaults. Those are a null string when the format is absent, TimeSpan.Zero without a speed, the default Color without InputTwo, and a zero progress amount without the current time. Together they show that missing inputs leave the output alone rather than throwing.